Desktop views decorate their methods with a mix of unrelated attributes: LogMethod, Transaction, Log, TransactionAspect, TratarExcecao and others. The same kind of method gets different handling depending on the file. Every view should use one consistent convention, with one for data-changing methods and another for click handlers and list refreshes.

This view currently marks Vincular, VincularSplitLoteButtonClick and GerarMenuItemClick with [LogMethod]. That only logs. So Vincular, which creates or reuses each document's box link and saves it, gets no transactional wrapper, and the click handlers get no exception boundary. Elsewhere the same roles carry Transaction, TransactionAspect, Transacao, ExceptionAspect, StackTraceErrorBoundary and more, drawn from several namespaces. I am settling on the shared aspects in Cydebex.Siscam.Desktop.Aspects. TransacaoAspect goes on the bool methods that persist, and ExcecaoAspect goes on the event handlers.

Vincular returns a bool, like the other persisting methods that now take TransacaoAspect. I still need to check how TransacaoAspect reads that value before relying on it. The methods are already protected virtual, which the interception probably depends on, so their signatures stay as they are. I'm adding the using directive here, and other views swap their old imports. Any leftover references to LogMethod or the removed namespaces need a project-wide check. A test should confirm that a failure inside Vincular leaves no partial links saved. It should also confirm that an exception in a click handler is caught rather than crashing the form.